In the indeterminate animation of the flat progress bar, the local variable that holds the template's "Indicator" rectangle is called `icator`. The name is unclear and reads like a typo. Anyone changing the tick logic has to stop and work out what it refers to. It should be called plainly after the element it holds. The animation's behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names.

`Tick` fetches the template part named "Indicator" from `bar.progress` as a `Rectangle`. It returns early if the bar is not indeterminate, if the part is null, or if the width is NaN or effectively zero. Otherwise it sizes the rectangle to a square using its `ActualHeight`, aligns it left, and nudges `Margin.Left` by half a unit. The step direction comes from the `direction` flag, and the flag flips when the indicator reaches either edge of `bar.ActualWidth`. The only problem is the local name `icator`. It hides the fact that the variable is the same element as the "Indicator" string right beside it. I am renaming it to `indicator`, which matches the template part name, rather than something looser like `rect`, so the link between the lookup and the variable is obvious.

This is a pure rename inside one method. Every use in the null check, the width and alignment assignments, the margin read, the right-edge clamp and the final margin write has to change together, and none may be missed. The early returns, the direction flipping, the 5e-323 threshold and the NaN guard on the margin all stay as they are. The "Indicator" string must stay unchanged, because it is the name in the template. No test should need to change. Existing checks, if there are any, should still see the indicator bounce between zero and `ActualWidth - Width`. The other renames in this cleanup are separate and don't touch this method.